The delete-employee command ignores the context handle it receives in Execute and Undo, so both calls go to the default server instance. It should talk to the server for the caller's context, so that the delete and its undo hit the right backend session.

The command's Execute and Undo both take an int contextHandle, but each calls CurrentBackend.CurrentServer.Instance() with no argument. The handle is thrown away, and DeleteEmployee and UndoLastCommand(GetActionID()) run on whatever instance the parameterless overload returns. If more than one context is live, the delete and the undo both land on the default session rather than on the intended one. One other command currently hardcodes Instance(0), which is just as wrong.

The fix is to pass contextHandle into Instance in both places. That keeps Execute and Undo on the same instance because the same handle arrives for both. The same correction belongs in every VMCommand class, so the pattern stays uniform. The VMTools.Default.RefreshEmployees call does not take a context and stays as is. A test should run Execute and then Undo with a non-zero handle and check that both reach the server instance for that handle.